A filer's shares can be listed in NASFilters.xml both by the filer's address and by its name. The watcher's filer entry holds only the address. Today, an event on a share reached by the filer's name (for example \\FILER1\data\report.txt) gets no filer id, so the audit line is incomplete. That line should carry this watcher's filer id and be written in full, exactly like events reached by address.

When the watcher builds a record line, it looks up the filer id by checking each entry of mCFSIDPathDictionary against the host in the UNC path. A host that no entry names, such as the filer's name when the entry holds its address, leaves CFSId at 0, and no id field is appended. The rest of the line probably depends on CFSId as well. I could add filer names to the dictionary or resolve names to addresses. But a watcher only watches its own filer's shares, so any unmatched host must be that filer. So when CFSId is still 0 after the loop, I append mudoCFSSettings.mintFilerSystemId and use it as CFSId. Matching by entry still comes first, so the existing case, where 127.0.0.11 contains 127.0.0.1 and only filer 1 gives its id, is unchanged.

The test helper builds CFSAudit without its constructor, so mudoCFSSettings would be null and the fallback would throw. The helper has to set it to the filer. A new test should check the whole line for \\FILER1\data\report.txt under host 127.0.0.1: the id 1, the mapped volume path, and the original UNC path at the end.